GetPpt1StockData currently narrows results to a warehouse location whenever a location ID is passed, even if the caller's location flag says locations are not in use. It should honour the flag the same way GetStockData does, so callers with stale location IDs get whole-warehouse stock.

Right now GetPpt1StockData takes a whsPtFlag parameter but never reads it. The summary comment says as much. The only condition on the location filter is whsPtID != 0, and when that holds it appends "and e.WhsPtID = @WhsPtID" and binds the parameter. GetStockData is described as applying the filter only when whsPtFlag is 1 and whsPtID is nonzero. So the two methods can disagree for the same inputs. For example, a caller whose warehouse doesn't use locations (flag not 1) but still passes a leftover location ID gets a filtered, probably empty, Ppt1 result.

The fix is to gate the filter on both whsPtFlag == 1 and whsPtID != 0, and to rewrite the summary to match. I'll keep the existing append-and-bind pattern and change nothing else in the query. A test should pin that flag 0 with a nonzero ID returns unfiltered rows, flag 1 with a nonzero ID filters, and flag 1 with ID 0 does not filter. Callers that relied on filtering without setting the flag still need a look.